On the updates page, when an update has been downloaded and its release is known, the "重启并更新 →" button restarts into the update through its own separate path. It should start the same single update action the app uses elsewhere, so the update is applied consistently wherever the user starts it.

Today the primary button's delegate checks `updateReady && pendingRelease != null`. If both hold, it calls `RestartUpdate(pendingRelease)` directly. Otherwise it awaits `CheckUpdates(true)`. The `pendingRelease` field is moving from `AppRelease` to `ApplicationRelease`, so a direct call that passes the field into `RestartUpdate` probably no longer fits cleanly. It would also leave this page as the one caller with its own way of applying an update. I would rather send the button through `UpdateAction()`, which owns the restart step. I still need to check that `UpdateAction` reads `pendingRelease` itself and keeps the restart behaviour intact.

The guard stays as it is. A missing release still falls through to a manual check instead of attempting a restart. While `checkingUpdate` is true, `primary` remains disabled, so a second check cannot start on top of the first. The button label still depends only on `updateReady`.

A test should pin down two cases:
- With `updateReady` true and a pending release set, clicking the button triggers the update action once and runs no check.
- With either condition missing, clicking it runs `CheckUpdates(true)`.